When only one of the two rotating copies (".1" or ".2") exists, the newly written copy gets the same version number as the existing one. Both copies then look equally recent, so later reads cannot tell which is newer. The new copy should be numbered one higher than the existing copy.

In the branch for zero or one existing copy, the code picks the missing slot. If ".1" exists, for example, it writes ".2". It reads the existing copy's version with br.ReadInt32() and reuses that value unchanged. With no copy present it falls back to 0. Wherever the version is compared to pick the latest copy, two files carrying the same number give a tie. The freshly written copy is probably not recognised as newer. I still need to check how the comparison handles ties.

The fix is to take the existing version plus one, so the new copy always ranks above the one already there. The "none present" case still starts at 0, and the comment has to say "one past" instead of "unchanged". If reading the existing copy throws, the catch path runs. I should confirm what version it ends up with there. A test should create only ".1" at version N, then write once and assert that ".2" holds N+1. It should also start with no files and assert the first write gets 0.